Sound keeps playing while the game is paused: the audio listener is switched back on behind the pause dialog. Pressing the pause button again while already paused also re-runs the pause handling. Paused play should stay silent and ignore repeat pause presses until Resume is pressed.

The routine after waitForGameover sets AudioListener.pause to false whenever GameOverDialogue is not active, and to true only while that dialog is up. It probably runs every frame, so any silence set on pause is undone right away. I narrow the unpause branch to "no game-over dialog and not isGamePaused". I turn the else into an explicit GameOverDialogue.activeSelf check, so that during a pause the listener keeps whatever the pause and its dialogs set. I chose this over forcing audio on or off in that routine because the pause dialogs should own the pause state. When exitDialog is dismissed back to pauseDialog, I set AudioListener.pause to true again so the return path is silent too.

MainMenu_Button_Pause_OnClick only checks isGameStarted, so a second press while paused runs the pause path again. Adding !isGamePaused makes that press do nothing. The test should press the pause spot while paused, then Resume, and check that isGamePaused is false and the joysticks come back. The Look output should also report AudioListener.pause so the audio state can be checked.